In OnInventoryAdd, the local boolean that records whether the added inventory entry is an item (property 21) has the vague name `flag`. Give it a name that says what it means, so the scene check that shows the ItemGet icon reads clearly. Behavior must not change.

Right now OnInventoryAdd sets a local `flag` to true when `invItem.GetProperty(21).BooleanValue` is set. The comment there notes in Japanese that the entry turned out to be an Item. The method then combines that value with a check that the active scene's name contains none of "Thinking", "Specific", "Debug" or "Title", and only then logs "ItemGet Turn on" and shows the icon. A reader has to find the comment to learn what `flag` stands for, so I'll rename it to `isItem` everywhere it appears in this method.

This is purely a rename. The non-short-circuit `&` between the scene test and the boolean stays as it is, and so does the property index 21. Since both operands are plain bools, nothing about evaluation changes. No other code can refer to a method-local variable, so the only check needed is that the project still compiles. Testing mainly means confirming the icon still appears for items in ordinary scenes and stays hidden in the excluded ones.